People upgrading from the older PostgreSQL-based release need to move their data into the new SQLite database. Today that move is not one dependable, all-or-nothing step. The old database is still running, so it can change while it is being read. A partial or mismatched copy could leave the new database half-filled.

What is wanted:
- The old data is read as one consistent picture and is never modified.
- Everything is written at once and then checked against the source.
- Nothing is kept if anything doesn't fit or doesn't match.
- An unreachable source gives a clear message.
- A target that already holds data is refused unless replacing it was explicitly asked for.

The importer already has the pieces for a legacy PostgreSQL copy. There is an `Options` type with an internal `BeforeVerify` hook that runs against the `SqliteImportTarget`. There is a static `NonEmptyTablesAsync`, and a fixed `Order` of tables that puts referenced rows such as customers first. There is also a `NeverImport` set for internal tables like `__EFMigrationsHistory` and the sync bookkeeping tables. What's missing is one public entry point that ties these together into a single guarded run. I need to check that the helpers it will call exist with matching signatures: `ReadSourceSchemaAsync`, `BuildMap`, `BuildFills`, `TableWriter`, `CopyTableAsync`, `VerifyAsync`, `WriteClampAuditAsync`, `WriteMarkerAsync` and `Fail`. I'll add any that don't.

The core risk is consistency on both sides. The old installation may still be live while we read it, table by table. Without a shared snapshot, a customer could be read before a transaction that references them is inserted, and verification would then compare against moving data. So I open the source connection and start a `RepeatableRead` transaction. Inside it I issue `SET TRANSACTION READ ONLY`; every read, including the verification reads later, runs in that transaction and sees the same snapshot. The same transaction also guarantees we never write to the source.

On the target, everything happens inside one transaction opened with `BeginAsync`. If copying records any problems, I roll back. If the verify step reports mismatches, I also roll back. Only a clean verify leads to `CommitAsync`. I prefer this over committing per table and deleting on failure, because a crash mid-way would otherwise leave half a database behind.

Failures before any data moves should be friendly:
- **Source unreachable.** Connect and transaction setup are wrapped, catching `NpgsqlException`, `SocketException` or `TimeoutException`. The failure is logged as a warning and returns a "SourceUnavailable" result.
- **Target already has rows.** If `NonEmptyTablesAsync` reports any, the run refuses with "TargetNotEmpty" and lists the tables, unless `ReplaceExisting` is set.
- **Replacing existing data.** In that case the target is cleared with `includeSeedPaymentMethods: false`, so the seeded payment methods survive. Source payment methods that collide with them are counted as duplicates, and a note says the existing row was kept.

Edge cases, table by table:
- **Source table missing.** A table in `Order` that the source lacks is skipped silently.
- **Target table missing.** A table the target lacks is reported in `Unmapped`.
- **Unknown source table.** A source table in neither `Order` nor `NeverImport` is also reported as unmapped, so nothing disappears without a trace.
- **Long problem lists.** The failure message shows only the first ten problems, with a "+N" count for the rest.
- **Counts and notes.** Normalized empty text, unrecognised payment method codes and duplicates are summed across tables. They are reported only on success, and a final information log lists imported/source counts per table.

`Order` and `NeverImport` become internal. The MariaDB importer works from the same table names, and tests probably want the same list, so they shouldn't each keep a copy. I'll need to check which callers reference them.

Tests should pin down these behaviours:
- A bad connection string yields "SourceUnavailable" and leaves the target untouched.
- A non-empty target without `ReplaceExisting` yields "TargetNotEmpty" and leaves its rows unchanged.
- With `ReplaceExisting`, the seed payment methods remain.
- A happy path commits and reports matching per-table counts.
- Using `BeforeVerify` to tamper with the target produces a verification failure, after which the target is empty again.
- A shape problem in one table rolls everything back.